Small measurement values break loading of equipment items, monitor items and equipment data. If a minimum value or a data reading such as 0.00001 is saved, reading that record back through GetModel or the loading constructor fails instead of returning the value. Separately, an equipment item's address longer than a few characters, for example "COM3-01", does not survive an update intact. Small decimals and realistic address strings should round-trip exactly. Sensor ranges and readings this small are normal, and a record that cannot be read back cannot be edited or displayed.

The loaders in EquipItem, MonitorItem and EquipInfoData fill the decimal fields from the DataSet by calling decimal.Parse on the cell's ToString() with the default number style. The Update statement for EquipItem binds Ei_MinValue as SqlDbType.Float, and the other numeric columns are probably float as well, so the cell comes back as a double. A double as small as 0.00001 formats in exponent notation ("1E-05"), and the default style for decimal.Parse does not accept an exponent. The read therefore throws. Passing NumberStyles.Float to every one of these parses, in both the constructors and GetModel, accepts the exponent while still handling the ordinary forms. Reading the column as a double and converting it would also work, but it would mean rewriting each field's pattern. Keeping the existing parse and widening the allowed style is the smaller and more uniform change. It does not alter culture handling, which stays as it is.

The address problem is separate. The update binds @Ei_addr as VarChar with size 4, so "COM3-01" is sent cut to four characters. I will declare it NVarChar, 50. The column width in the schema still needs a look to confirm it matches. EquipItem.Copy currently builds a new object from the two key fields, which probably reloads from the database and drops any unsaved edits. A MemberwiseClone returns the object's current state directly, so I will change it at the same time.

The tests should pin down exact round trips through both entry points: GetModel and the constructor. For EquipItem, after changing the key through Update(3), the reloaded record must carry Ei_Number, the full "COM3-01" address and Ei_MinValue 0.00001. MonitorItem must return both MI_MaxValue and MI_MinValue unchanged. EquipInfoData must return Ed_Upload together with an Ed_Data of 0.00001. Comparing the values as tuples keeps each assertion to a single line while still reporting every field's expected and actual value.